After an upgrade, the translation dictionary for the basic lists starts out empty. Nothing can be shown in another language, and every entry has to be typed in by hand through the settings. The upgrade should instead fill the dictionary with one entry for every professional group, qualification, relation and contact type listed in xml\Legacy.xml. Until someone translates an entry, its English, French and Italian texts should be the German text. The dictionary should be stored centrally in the same form the settings' dictionary button stores it, and it should be in use right away, without a restart.

The upgrade code already has named steps, such as "spontanBuchungKursPool", which sets isSpontanNutzbar on the course templates. The step "MultiLingualDictionary" needs a body of its own. I'll write it as a private static method next to the others. It will be called setMultiLinugualDict, an odd spelling. I still need to check that the upgrade dispatcher maps the step name to that method. The cause of the problem is simple: nothing seeds the dictionary, so the lists have no translations to fall back on.

I'll load xml\Legacy.xml from the assembly directory into a LegacyData dataset. Then I'll loop over four sourceItem values: Berufsgruppen, Qualifikationen, Relation and KontaktArt. The loop uses each value's ToString() as the table name and skips any table the file lacks. For each row, the text comes from the first column, and that one string fills descriptionDE, descriptionEN, descriptionFR and descriptionIT. I could leave the dictionary empty or build it in code. Instead I'll copy exactly what the settings' dictionary button stores, because whatever reads the record back may use either form. That means a centralStorageEngine record whose doc holds the BinaryFormatter bytes and whose JsonValuesFromClasses holds the indented Newtonsoft JSON, with DocName "MultiLingualDictionary" and VersionsID 0. After Save, I'll assign the object to K3Daten.languageChoise.languageDictionary so it applies immediately.

There are some edge cases. A missing table is simply skipped. A DBNull cell turns into an empty string, which is probably acceptable. If the step can run twice, I need to check whether Save replaces the existing record by DocName or adds a second one. A test should run the step against a known Legacy.xml and check several things. Exactly one record named "MultiLingualDictionary" should exist. The entry count should equal the row count of the four tables. Every language field should equal the German text. Both the binary doc and the JSON should deserialize to the same entries. languageDictionary should point to the new dictionary.